The scripted GoodJob (end-of-day) screen in the test harness does not behave like the real game. After the training day, Continue never becomes active. After doubling the gain by video, the result and total counters show wrong figures. The tutorial arrow does not sit next to the Shop button. Icons that a player tells apart by their picture, such as music on/off, sound on/off, goal type and next item, all look the same in the screen text. I want the harness screen to match what a player would actually see and be able to do, so the tests can trust it.

The scene builder wires GoodJobUI, the settings icons, the next-item panel and the goal HUD with anonymous sprites from Sprites(n). A screen dump can only show these as interchangeable images. Music on and music off look the same, and so do the coins, customers and satisfaction goal icons and every next-item picture. A test cannot check which state is showing. So each of these arrays should carry names that say what the picture means. I plan to use a small Build helper, Named, that creates the sprites and sets their names. For items I will derive the names from the Item.Type enum over Item.TOTAL_ITEMS, which needs System.Linq in this file. The menus scene wires the same kind of icons and should get the same treatment.

The training-day bug comes from how I fill buttonsAnim. The loop gives each tween a delay of i times 0.1, so a higher index starts later. GoodJobUI probably treats the tween at index 2 as the end of the button sequence and only activates the buttons once it has finished. On day 0 Shop and Ads are hidden, so a tween tied to one of them never finishes and Continue stays inactive. I will swap entries 2 and 3 after the delays are assigned. That puts the Home button's tween, the one that moves last, at index 2. I prefer this to touching GoodJobUI's indexing, because the game code presumably matches how the real scene is laid out, and the builder is the part that got it wrong.

The counter bug is an ordering problem in the same place. Gain's onChange writes every counter. If the diff tween updates after it, diff's own value wins, and the score counter ends on the wrong number after doubling. The f tweens probably update in the order they were created. So I will give diffTween the earlier slot and gainTween the last one, letting gain's write come last. This goes together with GoodJobUI actually calling playForward on diffTween on money days. Without that call, the new from and to values for doubling would never run.

The arrow is created at its parent's origin, so "pointing at" resolves to whatever button happens to be nearest. I will place it at -200, -60 so that the nearest button is the Shop button, which is what the shop tutorial means.

Tests should pin down the following. After the training day, Continue is active after a wait of 5. On the shop tutorial day, the screen reports the arrow pointing at GoodJobShop. After watching the doubling video, GoodJobTotal reads twice the gain. On a money day the score counter reads twice the gain less the goal. While the rate popup is open, a tap on GoodJobContinue is refused as being behind a popup, so the covered-button check in the host session gets exercised too.